A variant vehicle that follows another vehicle moving at the same pace slows down sharply instead of keeping that pace. A follower should match the speed of the car ahead, so traffic does not crawl behind a leader that is moving normally.

When csVehicleMove detects an obstacle more than 15 units away, it aims at a point 15 units short of it. It stores the obstacle's speed in tempPos.y, taken from the MainBus's csGlobal.curSpeed_s or another vehicle's curSpeed_s. That value is the raw per-second speed. The code that later reads tempPos.y as a target speed probably expects km/h, the same unit the EndPos speed uses, so a leader at 10 per second is read as 10 km/h and the follower slows. The fix is to convert with GetHourSpeed in both branches, for the bus and for vehicles. I will also state the km/h unit in the comment. I am not changing the consumer to accept per-second values, because the EndPos path would then be out of step. The downstream read of y still needs a look.

The test places two BackCars 30 units apart, which is beyond the 15-unit threshold. Both head for the same EndPos, with localScale x at 36, meaning 36 km/h or 10 per second. All other movers are parked far away. After one second the rear car should have a non-zero tTempPos, showing it is following, and its curSpeed_s should stay between 9.5 and 10.5.